Every place that registers a network message handler has to cast the GameMsgType value to a number first. Some call sites use (int), some use (ushort), some use (uint). The casts are noisy and inconsistent, and they make it easy to pass a raw or wrong number. Callers should be able to register a handler by passing the GameMsgType value directly, and the handlers should keep working as before.

Right now the Start method of LiveLobbyUI_Ctrl registers five handlers through NetObserver.AddNetMsgProcessor: GET_LIVEROOM_LIST_RES, ENTER_LIVELOBBY_RESDATA, CREATE_LIVEROOM_FAIL, ENTER_LIVEROOM_FAIL and LIVEROOM_JOIN_AUDITION_FAIL. Each one casts its GameMsgType to int. Other windows register the same way but cast to ushort or uint, so the registration API probably takes a numeric id and relies on implicit widening or narrowing. I want NetObserver.AddNetMsgProcessor to accept GameMsgType itself. Then the enum is the single source of the id, and the per-caller casts go away. I prefer this to standardising everyone on one cast, because a cast still accepts any integer and hides mistakes.

In this file the change is only at the call sites. Registration stays in Start, which keeps its once-only behaviour, and the handlers are untouched. The NetObserver side needs a look. If a numeric overload stays next to the enum one, I should check that no call becomes ambiguous and that lookup still finds the same key. That matters most for the uint and ushort callers, whose id may have been stored differently. A test should register a handler by enum, dispatch a message of that type, and confirm the handler fires.